Mouse picking is wrong whenever the screen matrix is not identity. The mouse component passes screen positions (the screen matrix already undone) to move handlers, but the scene manager's mouse hit-test expects raw window pixels and undoes the matrix again, so some callers are off. All scene code should share one mouse convention. Separately, moving the menu selection toward nothing should leave the current highlight in place.

Today GetSceneObjectAtMousePosition takes a window-pixel position, transforms it by the inverse of GlobalSettings.Instance.ScreenMatrix, and tests fixed objects at that point and the other objects at that point plus screenOffset. MouseInputComponent, though, already hands move actions a position with the matrix undone, and SoundLevelTweaker.MouseDrag adds the offset to it. So there are two conventions, and any position that passes through the move actions into the hit-test gets the matrix undone twice. I'm settling on one convention, the screen position, because that is what the input component already produces. The hit-test will use mousePos as given. The component gets a static helper that converts a MouseState, and the menu and scene callers that read Mouse.GetState directly will go through it instead of building raw window vectors. The scene-manager test's mouseAt helper should then drop the matrix and simply subtract ScreenOffset. It should still check which of the overlapping objects wins, and that an empty spot returns null.

GetSceneObjectByID receives GetIdForDirection's -1 when there is nothing in that direction. The lookup loop probably clears the old highlight as a side effect, so asking about -1 would remove it. I'll return null for -1 before the loop starts.